The setup report's crash and log upload goes to a fixed Sentry envelope address compiled into the code. It should follow the same configurable server setting that the registration, subscription and update endpoints use, so every outbound address can be redirected without rebuilding.

Right now EnvelopeUrl is a const string holding the Sentry ingest envelope address, so it cannot be redirected. The other endpoints in Services.Definitions.Constants (REG_BASE_URLs, SUBSCRIPTION_BASE_POST_URLs, FENNOLIN_API, BELVAREX_API) now pass their defaults through ServerSetting.At. I want the report upload to do the same, so I wrap the existing literal in that call and keep the literal as the default. A C# const cannot hold the result of a method call, so EnvelopeUrl becomes static readonly. That is the same form those other constants already use.

I leave Dsn and PublicKey as they are. The doc comment says the DSN, EnvelopeUrl and PublicKey must all name the same project. An override that points EnvelopeUrl somewhere else could break that pairing, so that still needs a look. Turning const into readonly also breaks any use of EnvelopeUrl in attributes, switch cases or default parameter values, so I should search for those. A test should pin down two things: with no override, EnvelopeUrl equals the original literal, and a configured override is returned in its place.